Switching the UI language breaks list boxes in two cases. The first is a list box bound to a DataTable whose DisplayMember or ValueMember is a qualified path such as "Table.Column" rather than a bare column name. Refresh indexes the row with that path and fails. The second is a list box whose item count no longer matches the recorded original item texts. The loop runs past the end of that record and throws. Language refresh should translate what it can and leave these controls working, not crash the form.

In Refresh, the DataTable branch takes the list box's display member string and uses it directly as a column indexer: dr[displayMemer] is read for the lookup in _lanTextList and then written back with the translated text. The same string, along with valueMember, is then reassigned to lb.DisplayMember and lb.ValueMember after rebinding. When binding was set up with a dotted member like "Orders.Name", the table has no column by that name, so the indexer throws. The item-list branch has its own problem. It walks i up to lb.Items.Count and reads itemTextArr[i] with no check that itemTextArr exists or is long enough. If items were added after the originals were recorded, or nothing was recorded, it fails.

For the member names I want one small helper, ToColumnName(table, member). It returns the member unchanged when it is null or empty or is already a real column. Otherwise it returns the part after the last '.'. A name with no dot comes back whole, because LastIndexOf returns -1 and the substring starts at 0. I prefer this to always splitting on '.', because that would break a column whose actual name contains a dot. The table is checked first. I resolve the display column once before the row loop and use it for reading, writing and the DisplayMember reassignment. The value member goes through the same helper, so the rebind sets names that really exist in dtTemp before SelectedValue is restored. If the stripped name still isn't a column, the indexer will still throw; I'm not guessing further than the last segment.

For the item loop, the condition becomes: itemTextArr not null, i below the item count, and i below itemTextArr.Length. Items without a recorded original simply keep their current text. Tests should cover a bare column name, a "X.Col" member, an empty member, a column whose name contains a dot, and an items list longer than its recorded texts.